The project no longer builds. Several building info panels cannot resolve their unqualified calls that create list-row prefabs. The affected panels are soldier production, crystal temple and blacksmith. The building upgrade panels have the same problem with their create and destroy calls. Other call sites still use older tile, bottom-type and town-mode APIs. I want everything to compile again with the panels behaving exactly as they do now: the same rows and the same soldier filtering.

InfoUI_ProductSoldier, InfoUI_CrystalTemple and InfoUI_BlackSmith all derive from BuildingInfoUI. Each builds its list by calling a bare Instantiate on a prefab at the origin with Quaternion.identity and casting the result to GameObject. A bare Instantiate only resolves when the class chain inherits the static member from UnityEngine.Object, as a MonoBehaviour does. The compile errors suggest BuildingInfoUI probably no longer sits on that chain, though I still need to confirm that in the base class. The upgrade panels under BuildingUpgradeUI fail the same way on both Instantiate and Destroy.

One option is to restore the inheritance on the base classes, but that would undo a structural choice that looks deliberate. Another is to add protected wrapper helpers to the bases, but that adds surface for what is only a name-resolution problem. Qualifying each call as GameObject.Instantiate or GameObject.Destroy reaches the same static method on UnityEngine.Object. The runtime behaviour stays identical, and the call sites now say plainly where the method comes from. The arguments, the `as GameObject` cast and the component lookups afterwards stay as they are. Any other bare Destroy or Instantiate in these classes, outside the hunks I am touching, needs a look so nothing else fails to resolve.

Other call sites in the same build also need updating to match changed shared APIs. ReloadObstacle now takes a position argument, and Vector3.zero keeps the old meaning. The BuildingBottom.BottomType members now have the names Enable, Normal and Disable. For verification, the project should compile. Opening each of the three info panels should show the same rows as before. In the soldier production panel, soldier 20000901 should still be skipped when soldierguardian_yn is off.